The Rutinas Web API controller has no way to delete a routine by its id. Clients can create and update routines, but nothing removes one, and deletions are not written to the SQL audit log (bitácora) the way other operations are. Deleting a routine by id should work for authorized callers over both DELETE and POST, return the service's result, and record every attempt, whether it succeeds or fails.

The Rutinas controller already has `service` (which exposes `Delete(int id)`), `serviceBitacora`, and `object_id`, and the surrounding actions log through `BitacoraHelper.GetBitacora`. The only thing missing is a delete endpoint. I'll follow the same shape being added to the other controllers (Estatus_Facturas, Pais, Nivel_de_dificultad and the rest). The action is marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]` so that clients unable to send DELETE can still call it. It calls `service.Delete(id)`, converts the result to a string, and returns 200 with the JSON formatter. It logs a DELETE bitácora entry for stored procedure "sp_DelRutinas", using the serialized id and `true` for success.

On `ServiceException` it logs the same entry with `false` and the exception message, then returns 500 with that message. The result starts as "-1" and is only overwritten by a successful delete. Other exception types are not caught here. The unused `oAuth.WebApi.Filtering` using gets dropped at the same time.

Tests should cover four things:
- A successful delete returns 200 with the stringified result.
- A successful delete inserts exactly one bitácora row marked successful.
- A `ServiceException` returns 500 with its message.
- A `ServiceException` logs one failed entry.